The game tests carry a numbering scheme that no longer means anything to readers. Each test method name begins with "Job01_" through "Job11_", and the file's header comment calls them "jobs 1 to 11". That numbering points at some outside work breakdown rather than at the behaviour under test. It clutters test runner output and will go stale whenever a test is added, reordered or dropped. The test names and the header should describe only the game behaviour being checked. What each test asserts, and the order it runs in, should stay exactly as it is.

Right now every `[Fact]` in `GameTests` has a name that starts with a job number: `Job01_StartUp_ShowsLoginPlaysMenuTrackAndFetchesAdsSwitch`, `Job02_MusicButton_TogglesMuteAndSavesSwitch`, and so on up to `Job11_Victory_WholePlaygroundWinsAndStopsTwoSecondsLater`. The opening comment also describes the file as covering "The game's jobs 1 to 11 from the start". The rest of each name is already a clear behaviour description. So the numeric prefix adds no information about the game. It only ties the tests to a list that lives outside the code.

The fix is just to strip the prefix. `StartUp_…`, `MusicButton_…`, `NameField_…`, `StartButton_…`, `ComputerPlayers_…`, `Steering_…`, `Claiming_…`, `Kills_…`, `Death_…`, `Restart_…` and `Victory_…` still read as the subject followed by the expected outcome. I considered a fuller renaming scheme or a trait attribute to keep some grouping. The names already group by feature, though, and adding metadata would keep alive exactly the bookkeeping I want gone. For the header, I drop "jobs 1 to 11" and keep the rest of the sentence about running the host as a seeded process and reading its output. That part still describes the file accurately.

The bodies don't change at all. The command scripts, seeds, `Blocks`, `P`, `F` and the shared `Played.Value` stay the same. xUnit does not order facts by name in a way these tests rely on. The tests that read `Played.Value` share a lazily computed run, so their indices into the blocks stay valid whatever the method names are. The comment above the victory test, about contestants being held inside the circle, stays as it is because it explains the test's setup, not its number.

One thing to watch is anything that selects these tests by name. That could be a CI filter, a script passing `--filter` with `Job` in it, or documentation that cites a test by its prefixed name. I should search the repository for "Job0" and "Job1" and update whatever turns up. No other file is changing alongside this one, so any such references would stay as they are. A related point: if the numbering came from a plan document elsewhere, the references to it should go too, so the codebase doesn't keep half of the scheme.

Dropping the prefix also loses the alphabetical ordering in test explorers that matched the game's flow from login to victory. I accept that. Readers should find tests by behaviour, and the order in which the methods appear in the file still follows the game's flow.

No new test is needed, since behaviour is untouched. What I want confirmed is that the suite still finds and passes the same eleven facts under their new names. I also want to be sure no leftover reference fails to resolve after the rename. Building the test project and listing its discovered tests is enough to check both.